The view model no longer compiles. It looks up the agreement-list and duplicate-client-verification typical operations using TypicalOperationSystemName members that no longer exist under those names. Both lookups should resolve to the same operations through the enumeration's current member names, so the client builds again and behaves as before.

Two lazily cached properties look up operations through TypicalOperationManager.GetTypicalOperation. One is m_AgreementListOperation, in its fallback branch. The other is m_DuplicatesVerificationOperation, which is filled only while null. Both pass TypicalOperationSystemName.AgreementList and TypicalOperationSystemName.DuplicatesVerification. The enumeration now appears to use system-style upper-case members such as FILE_CSEND, SERV_T84 and SERV_MEMBER, so these old names probably no longer resolve. The matching members are AGREE_LIST and VERIFY_REPITED_CLIENT. The odd spelling of REPITED has to be used exactly as it is declared. I am not adding aliases or wrapper constants to the enum, because the sibling view models are being moved to the new names in the same way.

Only the enum member changes. The caching, the null checks and the other branch of the agreement-list property stay as they are. I still need to check that AGREE_LIST and VERIFY_REPITED_CLIENT carry the same underlying values as the old names, so that the same operations are returned. A test should check that both properties return non-null operations and that they are the expected ones. I should also search the rest of the project for remaining references to the old names.